The player movement and action controller no longer builds. The shared game state, enemy data, animation event tables, camera-shock table and player property types it reads have had their members renamed, and the rest of the project, including both enemy managers, already uses the new names. The controller still reaches for the old ones: the move pad and button joystick, the current player HP, the enemy's boss flag and combat data, the skill list, and the event and shock table columns. It needs to follow those renames so the battle scene compiles and plays as before.

The controller reads a lot of global and shared state. Start caches the move pad and the button joystick from GameGlobalInfo. Update checks whether the pad object is active, reads the player's current HP to decide when a paused hit-stop may resume and when to play the death transition, writes the player position into the NPC refresh table, and checks whether the auto-run nav agent is enabled. OnEvent, the camera-shock setup, the event-table loader, the enemy attack handler, CalcDmg and the skill call all read fields on EnemyData, the SData rows and PlayerPropertyUpdate. Every one of these is written against member names that the shared types no longer have.

The cause is a project-wide rename, not a logic fault here. EnemyMgr now caches the controller as GameGlobalInfo.character_script off GameGlobalInfo.character. Both enemy managers use m_Object, m_Rigidbody and m_npcPropertyUpdate. EnemyMgr_Boss01 reads HP through m_npcPropertyUpdate.m_props.HP. The controller has to match. So I will map each old access to its new name: current HP becomes g_CurPlayerProp.CurHP, the boss check becomes m_bIsBoss, enemy combat input and output go through m_npcPropertyUpdate.CallIn and CallOut, and the player's skill data comes from m_playerPropLst indexed by g_PlayerSelectIndex. I am not adding wrappers that keep the old names alive. Every other caller has already moved, and two spellings for one field would only drift apart.

Several of the new column names are unclear and do not obviously describe what they hold. On the animator event rows, size_w feeds the particle binding flag, size_z the frame time and sTimes the camera-shock ID. On the shock rows, degreemax_ux/uy/uz feed the shake vector and the speedoffset_* fields feed the time, factor and time scale. I am taking these pairings from the renamed types rather than from the names. The event category test divides the row's type by 1000000, category 2 loading a particle and category 12 registering a sound. It has to use the renamed type field in both places, and the resource name now comes from modelfile.

Bounds must stay consistent. The skill lookup returns false when skillKey is at or past the list count, then indexes that same list. Both the count and the index must point at m_basicProp.m_Props, or a short list could throw. The skill result is now read from CallMotion.IsSkillUsed, both to release the joystick slot and as the return value, so those two stay in step.

One edge case needs a look. The nav-agent check now goes through GameGlobalInfo.character_script, which EnemyMgr only sets when GameGlobalInfo.character is non-null. If the controller's Update can run before that, or in a scene without EnemyMgr, this access probably throws. In CalcDmg the old CAStatue and fFinalHurt become ShifterHneck and SkillID. The skill ID now lands in a field named for a skill, which reads more sensibly than before. I should confirm NPCPropertyUpdate treats it that way.

Beyond a clean build, a test should check the following. Stick input moves the player only while the pad object is active. A hit with a camera-shock event pauses the animator for the configured time and resumes only while HP is above zero. At zero HP the death cross-fade plays once and the attack handler returns early. A boss hit turns the player toward the boss. Category 2 and 12 events spawn their particle and sound. A valid skill slot returns true and releases that joystick slot, and an out-of-range slot returns false.